In the core services code that reads ODBC-based OLAP connections, the bare `Configuration.HanaConfiguration` references no longer point clearly at the shared common configuration, now that configuration types are being consolidated across projects. The code should again bind unambiguously to the common HANA configuration, so the project builds and the `UseIna` toggling around connection lookups keeps working as before.

The services code switches `HanaConfiguration().UseIna` to false before calling `mBoeService.GetOlapConnections()`, and again before reading the referenced connection of an Analysis View through `GetInfoObject`. It sets the flag back to true after each call, because the platform lists connections according to that flag. It names the class as `Configuration.HanaConfiguration`, which relies on how the compiler resolves `Configuration` from inside `dramevel.ip.bi.pioneer.core.services`. Other files are being touched at the same time to qualify `Configuration.*` references with `common.`, `BiExcelBase.` or a full namespace. So probably a different `Configuration` symbol now wins that lookup, or makes it ambiguous.

I keep the fix minimal and qualify each use as `common.Configuration.HanaConfiguration`. I don't add a using alias, because that could clash with the unrelated `Configuration` names I am trying to avoid. I still need to confirm that `common` binds to `dramevel.ip.bi.pioneer.common` and not to a closer namespace with the same name, such as a `core.common`. If it doesn't, I should write out the full namespace. The toggling order and the set-back-to-true calls stay exactly as they are, so behaviour doesn't change. A check should confirm that the project compiles, that `UseIna` is false during both platform calls, and that it is true after each one completes normally.